Opening a generated performance report can crash the app when the shell cannot open the file, for example when no program is associated with it. Separately, refreshing an appraisal puts the updated row in the wrong place if the selection changes while the details load.

After report generation, the code calls Process.Start on the file path and catches only OperationCanceledException. Opening a file through its shell handler probably fails with other exceptions as well, such as when no handler is registered or the file is missing, and those escape today. A failed open should not take down the view, so I widen the catch to Exception. The file still exists, and I leave the block empty as it is now.

In the refresh, the index comes from IndexOf(SelectedItem) after awaiting GetAppraisalDetailsAsync. If the user selects another row during the load, the new item goes in at that row. I look up oldItem, the row being replaced, instead. If oldItem has left the list during the await, IndexOf gives a negative index, and inserting there would fail, so I return early. A test should change the selection mid-load and check the insert position, and should also remove the old row mid-load and check that nothing is inserted.